The harness builds the GDPR dialog prefab with bare buttons, waits for the game to create its copy, and only then attaches the Yes, No, Learn More, Agree and Back handlers to that copy. A real prefab carries those click targets itself, and Unity points them at the copy when it instantiates. The harness should set the wiring up once on the prefab and rely on instantiation to carry it over, so the test follows the game's real flow. Each button on the game's copy must call the copy's controller, never the prefab's.

Right now the harness creates the prefab root with a `GDPRDialogController`, two `GDPRDialog` children, and plain `Button` objects that have no listeners. In the run, it waits with `RunUntil` until `GDPRDialogController.instance` is set, then calls `ConnectButtons` on that instance. That method finds each button by name under `gdprDialog1` and `gdprDialog2` and adds a listener for the matching controller method. After that it waits for `isVisible` and presses the buttons. So the test patches the copy from outside instead of getting the wiring from the prefab, which isn't how the game gets it in Unity. It also depends on the patch landing between the moment the instance exists and the first press.

I want the wiring to live on the prefab. `AddButton` will take the handler and add it to the button's `onClick` while the prefab is being built, using the prefab's own `controller` methods: `OnGDPRYes`, `OnGDPRNo`, `OnLearnMoreButtonClicked`, `OnGDPR2Agree` and `OnGDPR2Back`. Once that is done, `ConnectButtons`, `Connect`, and the extra wait for `instance != null` have no purpose and can go, so the run goes straight to waiting for `isVisible`. I prefer this to keeping a post-instantiation hook with a different trigger. A hook would keep the test's result tied to harness code rather than to how the copy is produced.

This only works if instantiation clones a button's listeners and retargets any that point at components inside the cloned hierarchy to their counterparts in the copy. These listeners are added at runtime with `AddListener`, and whether the host's clone carries those over and remaps their targets probably needs work in other files; I need to check that. If a listener keeps pointing at the prefab's controller, pressing Yes on the copy would run against the inactive prefab. The copy would then stay visible, and the test would either stall or pass for the wrong reason. Delegates whose target lies outside the cloned hierarchy should keep their original target.

A test should pin down that pressing each button on `GDPRDialogController.instance`'s dialogs changes the state of the instance, not the prefab's controller. Yes and Agree should close the copy, Back should return from the second dialog to the first, and the prefab should stay untouched throughout. It should also confirm that each click is registered exactly once, so a listener copied during instantiation is not also added a second time.